The invoice allocation list states are full of casts that do nothing. Examples are casting null or `this` to `VBaseListState` when setting grid state, and `as IDisposable` on members that are already disposable. This noise hides what the dispose and setup code really does. The code should read plainly and behave exactly as it does today.

This state's teardown detaches the grid by passing `(VBaseListState)null` to `mGrid.SetState`. It then disposes the string lists and the four secondary currency members, `mSecondaryCurrency1` through `mSecondaryCurrency4`. Each of those goes through `as IDisposable` into the local `iDisp` before its null check. Setup passes `(VBaseListState)this` to the grid. The casts are redundant, and sibling states already call `mGrid.SetState(null)` with no cast. So `SetState` probably has no overload that a bare null would make ambiguous. I still need to confirm that, because if a second reference-typed overload exists, the cast is what picks the right one. The same goes for the currency members: I need to check that their declared types implement IDisposable. If one does not, `as` is a real runtime test, and assigning it straight to `iDisp` will not compile.

If those checks hold, I drop the casts and keep the structure as it is: the null checks, the order, and the grid detached first. Nothing should change at runtime. The same cleanup is being done across the other states and list helpers, so this file follows that pattern. A clean compile is the main check. Beyond that, a test that opens and closes this state and confirms the grid is detached and every member is disposed without error should pin the behaviour down.